The shared spell helpers, meaning the toolkit for finding casters, refunding casts and delayed actions, plus the delay host, the effect base class, the burst effect and the on-screen marker, still carry opaque numbered prefixes. The per-character code already uses readable names (Eren, Gray, Saitama), so these names tell a reader nothing about what the classes are. I want the helper types given descriptive, character-style names that fit the rest of the mod. Every spell and effect that uses them must keep building and behave exactly as it does now.

Today `W20Kit` holds the shared static helpers: `Refund`, `CasterOf`, `Flat`, and `After`, which creates a host GameObject and attaches a `W20Later` that waits, then runs the action or drops it if the round starts or ends. `W20Fx` is the abstract MonoBehaviour base for cast effects. It provides lifetime bookkeeping and a static `Ring` helper. `W20BurstFx` plays an expanding ring and sparks, and does nothing when `Fx.LineMaterial` is null. `W20ScreenMarker` draws a pulsing dot and a distance on a shared overlay canvas with sorting order 29000. The code works. The only problem is the names. Most other families in the namespace are named after a character, such as `ErenFx`, `GrayBridgeFx` and `SaitamaPunchFx`, while these shared types sit behind a numeric tag that a reader has to look up.

I plan a plain rename: `W20Kit` becomes `JinwooKit`, and the other types take that name as their prefix (`JinwooKitLater`, `JinwooKitFx`, `JinwooKitBurstFx`, `JinwooKitScreenMarker`). Then each name says what the type is and which kit it belongs to. I considered keeping the old types as thin aliases or forwarding wrappers. Everything here is `internal` to one assembly, though, so no outside caller depends on the old names. Wrappers would only leave two names for one thing. A straight rename with every call site updated is cleaner. The same reasoning covers the sibling mover helper, so `W07Mover` becomes `MayuriMover` at the same time.

I also have to update the comment in `After`, which names the delay class. The GameObject name strings, "MOD_W20Later" and "MOD_W20Burst", are a separate question. They are runtime object names, not type names. I will leave them alone unless something looks objects up by those strings, and I still need to check for that, for example with a `GameObject.Find` or a cleanup pass that matches the "MOD_" prefix. The components are added with `AddComponent` at runtime, so there are probably no serialized scene or prefab references to the old class names. I still want to search for any reflection or string-based type lookups before relying on that.

The call sites are spread out. The Eren spells call `After`, `Refund`, `CasterOf`, the burst effect and the screen marker. The Gray bridge and devil effects derive from the effect base and call `Flat`, `Ring` and the burst. The Saitama punch, barrage, hops and bargain effects derive from the base too. Other files probably reference these helpers as well. I will search the whole project for any remaining "W20" or "W07" identifiers so that none of them are left behind.

The build is the main check. A leftover reference simply won't compile. Beyond that, behaviour has to stay identical. `After` must still fire after the given delay and still give up across a round boundary. A burst must still be skipped when there is no line material. The marker must still use the shared canvas above lower-order canvases. A quick in-game check should cover a delayed spear blast, a refunded Maneuver Gear cast and a signal flare marker.